The neighbour list for a radio function is built by matching each neighbour row's BSSID against the function's own BSSID. That mapping is unreliable: for example, a function whose BSSID is all zeros can pick up the wrong neighbours or none. Neighbours should instead be attached to the function they belong to, identified by its index, so each function shows the right list.

Today GetVoisins calls GetQuickTable on the 1.3.6.1.4.1.28097.7.9.1 table with 8 columns. It keeps a row when the raw _bssid equals column 4 with its hyphens turned into colons. Because it reads the raw field rather than the Bssid getter, an all-zero BSSID still takes part in the comparison, so any function with a zero address is matched on that value. I want to read the 1.3.6.1.4.1.28097.7.11.1 table with 14 columns and keep a row when column 14, converted with CInt, equals _index. The link then comes from the function's index, which the agent reports directly, instead of from a formatted address string. Once GetVoisins stops reading _bssid, the comment on the Bssid getter has to stop naming GetVoisins, leaving only GetAssociations.

I still need to check that the columns the loop reads into C_Voisin, starting with tab(1, i) for Index, are in the same positions in the new table, and that column 14 really is the parent index. CInt on an empty or non-numeric cell throws. As the existing comment says, that ends the loop and keeps the neighbours already added. A test should cover a table where only the rows whose column 14 matches _index are returned, including a function with an all-zero BSSID.